The secret-question picker only reports a numeric type to its caller. The registration and change-question screens need to show the chosen question's wording and store it, so the picker should expose its question strings in type order. It also needs an entry point for question buttons that pass their type as a string parameter.

Today SecretQuestionView stores a callback before it is shown. OnTouchQuestion parses a string parameter into an int type, invokes the stored callback and hides itself. Callers get only the int. The question screen wants to put the wording into registData.questionText and a TextMesh, and the change-question screen wants to display it too. Each screen could keep its own table of strings, but the picker already owns the buttons, so I'll keep the wording there. A serialized string array, ordered by type and exposed through a read-only property, lets both screens index it with the type they receive.

Index order must match the type values the buttons send. An out-of-range type would throw, so the array needs to be filled in the inspector to cover every type. The buttons probably fire through Tallafen.Common.EventHandler, so I'll add a handler overload that forwards handler.param to OnTouchQuestion. A test should confirm that tapping a button yields both the type and the matching text.